Loading a property file locks it and can save the path to the wrong setting. The file stays open after it is read, so it cannot be edited, replaced or deleted until the object is collected, and a failed read leaves it open too. When running under Plant 3D, the loaded path goes into the AutoCAD property-file setting, so Plant 3D never remembers its own file and the AutoCAD entry gets overwritten. Also, under ADT the current property list is not carried into the settings the way it is for AutoCAD. I want the file closed after every load, the path kept per product, and ADT handled like AutoCAD.

In the load paths for customized properties and for topics, the code builds a StreamReader over FileName, checks it for null, and passes it to an XmlSerializer. Nothing ever disposes that reader. If Deserialize throws, or the method simply returns, the handle stays open until finalization. That is why the file stays locked. The ADS branch, which deserializes into List<TreeItemExport>, has the same pattern. After a successful load, both the PLANT3D and the AutoCAD branches write FileName into _IFCCloudSettings.PropFileNameACAD, even though the settings also have a PropFileNamePlant field. A Plant 3D session therefore overwrites the AutoCAD path and never records its own.

For the leak, I'll wrap each reader in a using statement. The existing null check and the rest of the block become the using body, so the reader is disposed on every exit, including when Deserialize throws. I'd rather do this than add explicit Close calls, because a Close only runs on the success path. That is the exact weakness the job-file loaders in the shared helper class have. They are getting the same using treatment in this same change, so the pattern stays consistent. The null check can never fail after a constructor call, but I'll leave it as is to keep this change narrow.

For the path, the branch condition already admits only PLANT3D or AutoCAD. So I can pick PropFileNamePlant when the source is PLANT3D and PropFileNameACAD otherwise, in both the customized-props loader and the topic loader. For the part that carries the property list back into settings, the AutoCAD branch that walks PropertyList as Topic items should also cover SourceProgram.ADT. It probably uses the same Topic-based list. The load branches only test for PLANT3D, AutoCAD and ADS, so whether ADT can load a file here at all still needs a look. I'm not widening those conditions in this change.

A test should load a property file under PLANT3D and check two things: PropFileNamePlant holds the path and PropFileNameACAD is unchanged. The same load under AutoCAD should set only PropFileNameACAD. A second check should load a file, malformed or not, and then confirm the file can be deleted or reopened for writing straight away, which shows the reader was released. Under ADT, the topic list should end up in the settings the same way it does for AutoCAD.